The front-end job test for independent planets drives the whole path of meeting a minor civilization, settling a colony in its system, becoming its protector and investing through its popup. It never checks what that protection is for: the production the minor civilization adds to the protector's colony in its system. A regression there would go unnoticed. The test should pick a minor civilization whose protection gives production, confirm that the colony gains production once the player is protector, and confirm that investing raises it. If no suitable setup turns up, it should fail with a clear message.

Today the test looks for a free, colonizable planet in the home system of any independent civilization. It takes the one nearest the player's home star and starts a new quick match when none exists, for at most 5 matches. It then settles the planet, ends turns until the player is protector, invests from the popup and checks that credits fall by the cost and that the popup shows level "2". Nothing in it looks at the colony's production. Not every minor civilization gives a production bonus, so asserting production against an arbitrary pick would be flaky. The selection itself has to filter on the bonus first.

I'll name the bonus key "system_colonies_production" once as a constant and keep only minor civilizations whose GetBonusValue for that key is positive before collecting their system's planets. That filter makes a hit in any one match less likely, so I'm raising the match budget from 5 to 20. Right after the loop I'll assert that a site was found, with a message saying so. Otherwise a missing site would surface later as a null reference, which says nothing about the cause. Going through QuickMatch repeatedly relies on it confirming the replace-save popup, which the helper probably handles now. That is worth a look if loops hang.

For the checks I'll use the colony's GetProductionFromIndependentAllies, since it isolates the contribution I care about and isn't mixed with other production sources. Once EndTurnsUntil reports the player as protector, I'll read that value and assert it is positive, then keep it. After the investment and the popup's return to level "2", I'll read it again and assert that it is strictly greater than the stored value. That pins down both that protection yields production and that investment scales it.

One edge case needs a look. If the bonus only applies at a recomputation point, such as turn processing, the post-investment read might not reflect the new level until later. I'll assume the value is computed on demand from the current level, and revisit if the second assertion proves unstable. The error-log emptiness check at the end stays as it is, along with the rest of the flow.